The minimap has two problems. When there is no map data yet, the minimap's OnGUI-style drawing opens a GUI group and returns without closing it. That unbalances Unity's GUI group stack and can throw errors or misplace later GUI elements. Separately, pillars in each temple part are drawn with the relief texture, so pillars and reliefs look the same on the map. Pillars should use their own texture so players can tell them apart.

In MiniMap the drawing code calls UnityEngine.GUI.BeginGroup with a rect centred on ScaledScreenWidth. It then checks whether mapData is null, and if so it returns immediately. Unity requires every BeginGroup to be matched by an EndGroup in the same pass, so this early exit leaves the group open. Unity will probably complain about mismatched groups, and anything drawn later by other GUI code gets clipped or offset. The fix is to call UnityEngine.GUI.EndGroup before that return. I could restructure the method to wrap the body in an if-else, or move the null check above BeginGroup. Closing the group right at the early exit is the smallest change and keeps the layout untouched. Nothing is drawn inside the group in that case, so the result is the same either way.

The second issue is in the per-tile drawing. The hasPillarNW, hasPillarNE, hasPillarSW and hasPillarSE branches each draw a 6×6 square with reliefTexture, which looks like a copy-paste slip. I will switch those four calls to pillarTexture and keep the positions as they are. I still need to check that a pillarTexture field exists and is assigned in the inspector; otherwise those squares will draw nothing. A test should check that opening the minimap before mapData is set produces no GUI group errors, and that pillars visibly differ from reliefs.